Reports run on a symbol list share one set of price data, so whatever dates or bar limit one report sets stay in place for the next run. For example, after a Last Bar Values report for an earlier date, Export To CSV can write fewer bars than the symbol actually has. Other places that read the list's data, such as the trade simulation and the Entries & Exits scan, have to undo that leftover state by hand. Each run should see the list's bars as if nothing had run before it.

Today `GetDataManager` hands back `CachedSnapshot?.DataManager`, or else the provider's own `DataManager`. That is one object shared by every caller, so `StartTime`, `EndTime` and `Limit` set by one report persist. Callers work around this. The trade simulation forces `Limit = -1` and resets its dates from a `SimulationDateCollection` with a year of warm-up bars. The UI scan also forces `Limit = -1` before setting its own dates. Any report that doesn't know to do this, such as Export To CSV, inherits the last report's window.

Adding more resets in each caller would only move the problem around, because the next new report would forget them. So I'll make `GetDataManager` build a new `DataManagerBase` over the provider for each call when there is no cached snapshot. The snapshot path still returns its shared manager, which I leave as it is. The `OnDemandData` refresh path currently calls `GetDataManager`. It must instead target the provider's real shared manager directly, or it would update a throwaway object. Once managers are per-caller, the simulation's date and limit reset and the scan's `Limit = -1` are no longer needed. For the simulation, I still need to check that a fresh manager's defaults give it enough bars for warm-up.

The test should reproduce the leak end to end. It writes a small AAA.csv with three daily bars into a "Price Data" folder under the test's user documents, and clears `Providers.ConfigurationFilename` so the provider reads that folder. It then runs Last Bar Values for 2024-01-02 on an in-memory list, then Export To CSV. The exported file should still hold all three bars, including 2024-01-03.